In the framing defaults form, several local variables have names that say nothing about what they hold. `ror` is used for both the stud SPACING rule parameter and the "ruleParG" parameter, and sibling code has similar names. Readers have to trace each use to see what is being shown, hidden or read. Rename these locals to describe their role, with no change in behaviour.

In the vertical-studs branch, `ror` holds the rule parameter named "SPACING" from `DefaultVerticalStudsInfo.RuleParameters`. It is made visible and editable, then hidden and read-only again for `SpacingType.FreeBoth`. In the later method, a separate `ror` holds the result of `FindParameter("ruleParG")`, and its visibility gates the element-id lookup. The two share a name even though they are unrelated parameters, so the code is harder to read than it needs to be.

I will rename the first to `spacingParameter`, which says exactly what it is. The second becomes `previewParameter`, a name for the role that "ruleParG" probably plays. Every use in each scope has to change together: the null checks, the `IsVisible` and `ReadOnly` writes, and the visibility test. Nothing else in these methods changes. The existing comment notes that `First` throws when no SPACING parameter exists, so the null check never fires. That behaviour is a separate issue, and this rename neither fixes nor changes it.

The same clean-up belongs in the related files. `tmpSettigs` becomes `toolsSettings`, including the comment that names it, and `tmp_1` becomes `remainderSpacing`. Because this is purely a rename of locals, existing tests of the visibility toggling and spacing recalculation should pass unchanged. A successful build plus those tests is the check I need.